The bound Conference model sends change notifications under the wrong names. Its setters announce hand-typed, lowercase field-style strings instead of the property names the UI binds to. Some are plainly wrong: changing the image URL announces "logo_url", and changing the survey URL announces "survey". As a result, bound views for the title, dates, images and the rest do not refresh when the model changes. Each setter should announce its own property name, so bindings update reliably and a property rename cannot silently break notifications. Person and Survay have the same problem and need the same fix.

Each setter in Conference except Lat and Lon compares the new value with its backing field. Only when they differ does it store the value and call OnPropertyChanged with a literal string. That string is the field's name, such as "title", "date_beg" or "orgstructure_title". The class comment says listeners get exactly that string. If the public properties use different names, which the Person comment suggests is the pattern here, a binding on the property never sees a matching event. Two setters are also simply wrong: the image_url setter announces "logo_url" and the survey_url setter announces "survey".

I could fix the strings one by one, or switch to nameof. But the notifier probably already takes a caller-member-name parameter. Survay's file imports System.Runtime.CompilerServices for this, and I still need to confirm the attribute is on Conference's OnPropertyChanged. If it is, calling OnPropertyChanged() with no argument lets the compiler supply the property name. That removes the whole class of typo and copy-paste errors, like image_url announcing the logo. The equality guards stay as they are, and I leave Lat and Lon alone. The sentence in the doc comment about explicit names no longer holds, so it goes. Person and Survay get the same treatment and comment updates.

The risk is any code that subscribes to PropertyChanged and compares against the old lowercase strings, such as "logo_url" or "survey". That code would stop reacting, so I still need to search for such handlers. A test should set each Conference property to a new value and assert that exactly one event is raised, carrying that property's own name. It should also check that setting an equal value raises nothing, and that setting image_url no longer reports logo_url.